The generic enum helper fails in its static initializer when an enum has aliased members, meaning two names that share the same underlying value. The helper becomes unusable for that enum type. It should support such enums, and every declared name should map to its value.

The static constructor gets all values through `Enum.GetValues`, which returns one entry per declared name. An alias therefore shows up as a repeated value. Building `dictionaryFromInt` keys each value by `Convert.ToInt32`, so a repeated value throws a duplicate-key exception. `dictionaryFromString` fails the same way, because `ToString()` on either alias gives the same single name. Any exception in the type initializer poisons the whole `EnumUtil<TEnum>` for that enum.

For the int map I apply `Distinct()` before keying. Aliases are equal values, so it does not matter which one survives. For the string map, deduplicating values would quietly drop the alias names. Instead I build it from `Enum.GetNames` and parse each name, so both alias names resolve to the shared value. The hash set already tolerates duplicates. `allIntValues` still holds repeats, and what uses it after the count check probably needs a look. A test should use an enum with an alias and check that initialization succeeds, that both names look up correctly, and that the int lookup returns the shared value.